In the wizard form, the three places that fetch an access token from the cabinet portal give the second value returned by Portal.AccessAsync the name "account". That value is really the refresh token, and it is compared with and stored into _app.AccountRefresh. The misleading name makes the token-saving logic harder to read and easy to misuse, for example by treating the value as an account identifier. The local should be named for what it holds, and behaviour must stay exactly the same.

Each of the three call sites in WizardForm follows the same pattern. It awaits Portal.AccessAsync(_app) and takes apart the result into access, a second value, and err. If there is no error and the second value is non-empty and differs from _app.AccountRefresh, it writes that value into _app.AccountRefresh and calls _app.Save() inside a try with an empty catch. The comment in the first block already says the cabinet "may hand back a new refresh token", yet the local is called account. That name suggests an account name or id, not a token. The code's own comment and the field it feeds both say "refresh", so the name is simply wrong, and I want to fix it before someone builds on the wrong idea.

The smallest correct fix is to rename the local to refresh in all three places: the background load in Task.Run, the block that returns (null, err), and the one that returns a failed Portal.CloudResult. I'm not changing the tuple element names on AccessAsync itself in this change. I'm also not pulling the repeated "store the new refresh token and save" logic into a helper. That would be a reasonable cleanup, but it goes beyond a rename and would touch control flow that callers depend on, such as the early returns. It's still worth checking whether AccessAsync names its tuple elements, so the names line up.

Nothing about behaviour changes: the same conditions, the same assignments to _access and _app.AccountRefresh, and the same swallowed save failures. No other file needs to change. A test would do: when AccessAsync returns a new non-empty token, AccountRefresh is updated and saved, and when it returns an empty or identical one, nothing is saved.